When the offline voice path hears "open Slack" or "snap Slack", it treats it as a command even when this PC has no such app. The step then fails or does nothing. A command that names an app the PC's app catalogue does not list should count as no command, the same as unmatched speech, so it is missed cleanly. This applies in both the local agent path and the offline session.

Today LocalAgentCommands checks `commands.Match(heard)` in both `Handles` and `HearAsync`, and `OfflineCommandSession` does the same. Any phrase that fits a command template is claimed, whatever app it names. The catalogue of installed apps is never asked, so "open Slack" goes to `step` and comes back as a miss. Worse, `Handles` tells the caller we own the utterance when we can't act on it.

I'll add an overload `Match(heard, knows)` on OfflineCommands. It takes a nullable `Func<string, bool>` and rejects `OpenApp` and `SnapWindow` intents whose app it doesn't know. A null predicate knows everything, which keeps callers without a catalogue working. I'm filtering inside Match rather than after `step`, because `Handles` must give the same answer as `HearAsync`. Both call sites here pass `knows`, which is probably a constructor parameter. The session passes its `Knows`. Other intents pass through.

The tour test should plant a Notepad shortcut and wait for the catalogue to load. Then "open Notepad" runs, and "open Slack" should leave the session in the `Missed` state.